In the main layout, the second ABCD view and the second EFG view each skip one bout: the second ABCD view begins at bout 5, and the second EFG view begins at bout 3. The second EF view has the same gap. The bout right after each first view never appears on screen. Each second view should start exactly where its first view ends, so every bout is shown once with nothing missing.

The first view is placed with `vs.AddView(tree, 0, 0, 2, 4, …)`. The third argument is the start bout, and the fifth looks like the count. That view covers four bouts, and for a zero-based start that means bouts 0 to 3. The second view is then placed at 5, so bout 4 falls between the two views. The comments say "starts at bout 5, after the four bouts of the first view", which reads like one-based thinking applied to a zero-based index. The two-bout EFG pair has the same off-by-one error: it starts at 3 when it should start at 2.

The fix is to start each second view at the first view's start plus its count. That gives 4 for `TreeABCD` and `TreeEF`, and 2 for `TreeEFG`. I'll correct the comments at the same time. I won't shrink the first view's count to hide the gap, because that would drop a bout somewhere else. I still need to check the other layouts in this class, and any `AddView` calls there that follow this pattern, for the same shift. A test should confirm that each pair of views covers consecutive bouts with no gap and no overlap.